When a table's schema changes and the table is rebuilt, the step that copies old rows into the new table builds a second entity instance through reflection just to read default values for newly added columns. This duplicates an instance that is already available, does extra work, and can fail for types that reflection cannot construct. The variable names (ss, ss1, pkvalues) are also misleading, since the values are not primary keys. The copy step should reuse the existing instance and read clearly, with the same migration result.

In the rebuild branch the code creates the new table and then writes one insert-select from the renamed old table, tableNewName. Every old column name goes into both the insert list and the select list. For each mapped column in columns_fined whose source name is not among the old columns (compared in lower case), it adds the quoted column name to the insert list, a positional placeholder "{index}" to the select list, and a value to a parameter list. That value comes from data1, a fresh CEntity made with Assembly.GetAssembly(table.Type).CreateInstance(table.Type.FullName). The result is that new columns in existing rows get the entity's default value.

A `data` instance is already in scope here, probably an instance of the same entity type, so making data1 is redundant. It also depends on CreateInstance working and on the `as CEntity` cast not returning null. I will read defaults from `data.GetValue(c.Att_Column)` and drop the reflection call. I still need to check where `data` is created, to make sure it is a clean default instance of table.Type and not one carrying user values, or the new columns would be filled with the wrong data. While I am here I will rename ss, ss1 and pkvalues to insertColumns, selectColumns and newColumnValues. These are only local names, so nothing outside the method changes.

Placeholder order must still match the parameter order, because index rises in step with each added value. When no columns are new, the parameter array is empty and the statement is a plain copy. A test should add a property with a non-default initial value to an existing entity, run the migration, and check that old rows keep their data and get that value in the new column.